Main declares `err` in two of its partial files, so the project does not build. Shared code such as the critical-error path cannot reach the error handler at all. Main needs one error handler, reachable from both shared and instance code.

Main currently has two `err` members. One is the documented, settable property whose getter returns `m_err`. The other is an auto-property in a separate partial file. The compiler rejects the duplicate, and `m_err` probably has no declaration of its own. The critical-error routine is a Shared method, so it cannot use the instance property. It builds a local `cErrorHandler` instead, and its comment explains why. I want a single property, and I am making it Shared with a Shared backing field initialised to a new `cErrorHandler`. That way it is not Nothing from the start and Shared code can reach it. I am also adding an `mGeneral` field, which other members probably expect. The auto-property goes away, and the comment in the critical path changes.

I am keeping the local handler in that catch path. It only runs after the event-log write succeeds, and I would rather not rely on shared state there. Because `err` is now Shared and settable, a setter call replaces the handler for every caller, as the doc comment already warns. The forms also need attention: their `mLang`/`mMessages` fields are typed `cLanguage`, `cLanguages`, `SimplyFactTranslationFile` and so on. I am moving all of them to `languageFile`. `f_SubscriptionCheck` also needs to qualify `cGeneral.languagefile`. A test should check that the project compiles, that `Main.err` is non-Nothing without an instance, and that an assigned handler is what later callers get.